The cross-AppDomain watcher client test is unreliable on Mono 6.8. The run can abort when the client domain is torn down after using remoting. Registration can also race the server before it reports Idle. The test should pass reliably so CI stays trustworthy.

The test currently creates a separate "client" AppDomain so the client behaves like another program. It registers that client against the watcher server and expects "state Idle" straight back. In the finally block it calls client.Close() and then AppDomain.Unload(domain). On Mono 6.8, unloading a domain that has used remoting can abort the whole process, which takes down the test run rather than just failing one assertion. The fix is to stop unloading the domain. Leaking one test domain is cheap, and I will add a comment explaining why so nobody puts the unload back.

Register also returns the server's state at the moment of the call. After Start the server may not yet be Idle, so the string comparison can fail. Before registering, I will wait until Remote(1).RequestWorkingState() returns WatcherWorkingState.Idle. That keeps the exact "state Idle" check meaningful instead of loosening it. client.Close() still runs in finally.